After clicking the button that shows the all-bonuses histogram and then recalculating or replaying a session, the chart area switches to a different chart, the red one, instead of redrawing the magenta one the user chose. A recalculation should redraw whichever chart the user's button selected, so what is on screen still matches the selection.

When a recalculation redraws the current chart, Form1 dispatches on the stored chart selector through a Select Case. Case 4 calls DISPG4, case 5 calls DISPG5 and case 6 calls DISPG6. But the buttons apparently set that selector under a different numbering: Button3's chart is DISPG6, the magenta all-bonuses histogram. So the redraw picks DISPG4's red chart. The same mapping sits in two Select Case blocks in Form1, and both need to agree with the buttons. I'll remap case 4 to DISPG6, case 5 to DISPG4 and case 6 to DISPG5 in each block. I won't renumber the selector the buttons store, because other code probably reads that value and would then need a look too. Cases 3 and 7 stay as they are.

The test clicks Button3, replays SESSION, and scans every pixel of PictureBox1's image. It asserts that the magenta colour (240, 0, 240) is present and the red colour (240, 0, 0) is absent. A regression to the old mapping would fail on both colours.